In the stock-in receipt editor, the grid handlers still look up columns by names the grid does not use (商品名称, 商品编号, 单价). As a result the 选择商品 button probably never appears on the name or code cell. Returning to the row being edited does not land on the goods-name cell. Price entry is not held to numbers. Enter on the supplier box should send focus into the grid once a warehouse is actually chosen. These handlers should match the grid's real columns (品名, 商家编码, 进价) and the settings this form actually has.

Today the handlers key everything off column names: 商品名称 when refocusing the edit row, 商品名称 and 商品编号 when deciding whether to show 选择商品, and 数量/单价/金额 when filtering key presses. Elsewhere the form now names its columns 品名, 商家编码, 进价 and 金额. The `Cells[...]` lookups for 商品名称 probably throw or never match, and the check on `OwningColumn.Name` always hides the button. The key-press filter also calls `DgvHelper.KeyPressNumber` and the supplier-Enter path reads `SystemParameter.StoreCount` and `EnterToGrid`. Whether either of those still exists needs a look; the rest of the form already uses `Frame.CommFun` helpers.

I'll rename the literals to 品名, 商家编码 and 进价, keeping 数量 and 金额, and keep the four-decimal limit. The filter will go through `Frame.CommFun.KeyPress_只允许数字录入` with the same index of 4. For the focus jump I'd rather not invent a new parameter. The form's own state is enough: if `cb_仓库` has items and a `SelectedValue`, the warehouse is settled, so Enter can go straight to `dgv_Main`. That differs from the old meaning, which was a configured store count plus a user preference, but it is what this form can know.

Edge cases: the refocus must still check `Visible`, because 进价 and 金额 can be hidden per company, and 品名 might be too. A null `CurrentCell` must still return early. A test should check that the button shows only on 品名 and 商家编码. It should check that non-numeric keys are rejected in 进价 but free text is accepted in 品名. It should check that Enter from the supplier box focuses the grid only when a warehouse is selected.